The level-playing test helpers are stuck inside the level tests, so a new suite cannot reuse them. That suite needs to check the results screen after a boss fight: the rank, score and bonus, the rewards, the next-level unlock, and that the total banked by Continue survives a restart. It needs a way to make a new save and play LEVEL1 with a custom setup, hold fire until something happens, count inventory items, and reload an existing save into the hangar after a restart without making a new game. These helpers should live in the shared level test base so every level-based suite can use them.

Today the base class's Continue makes a new game at the title, confirms the prompt, waits for the tutorial scene, restarts, and then goes through the title's Load path into the hangar. That is really two steps in one method. The results test has to restart after banking credits and then only load the latest save, because making a new game at that point would wipe the state it is checking. Meanwhile Hover, Play(Action<Level>), FireUntil and Items are private statics in LevelTests, so a sibling class that derives from LevelTest cannot call them.

I'll split the method. The whole sequence gets the clearer name NewGameInTheHangar, and it calls a new, smaller Continue that does only the title with a single save, the hangar scene with its EventSystem, and StartGame. Continue keeps its name because it now means what the title's Load button does. I'll move the four helpers up into LevelTest as protected, with Play calling NewGameInTheHangar. I'll also make the types explicit, Action and Func instead of the System-qualified forms. That probably needs System and System.Linq usings in the base file, which I still need to check. Moving them is better than copying them into the new suite, which would split the setup into two versions that drift apart.

LevelTests must drop its private copies, or they would hide the inherited ones. Any other caller of the old Continue that expected a fresh game also needs a look and a switch to NewGameInTheHangar. The results test should pin down the behaviour across a restart. After Restart and Continue, the credits, the level-2 unlock and the item count must all still match what was banked.